The standard info provider does nothing today. Registering it with a drawing view, setting its message or font size, and calling Show or Hide have no effect, and Visible has no backing value. The provider should keep its message figure and a decoration for it. A message that is visible should appear on the view it is registered with, and should disappear when it is hidden or unregistered. That lets views actually display info messages.

Every member of StandardInfoProvider is empty right now. The FontSize and Message setters drop the value, the three constructors ignore their arguments, and Register, Unregister, Show and Hide have no bodies. Visible is a bare getter with no state behind it. The extension methods that look up a view's provider and forward to it (RegisterInfoProvider, SetInfoMessage, ShowInfoMessage, HideInfoMessage) are getting bodies at the same time, so this class has to do the real work.

I will chain the constructors so that all setup happens in one place. The font constructor calls the parameterless one, which creates a new InfoFigure and passes it to the figure constructor. That constructor stores the figure and wraps it in a FigureDecoration. The font constructor then sets FontName and FontSize on the figure. The Message and FontSize setters simply write through to the figure. I will keep a visible flag and the current drawingView.

The decoration may only be on a view while it is visible, so every transition has to respect that. Show and Hide return early if the state already matches, so the decoration is never added twice or removed when it is absent. They only touch the view if there is one. Register removes the decoration from the previous view if it was showing, then adds it to the new view if it is showing. A visible message therefore moves to the new view. Unregister removes the decoration from the view it is given and clears the stored reference. It does not check that this is the same view, which is probably fine because the registry passes the matching one.

Tests should pin down several cases. Show before Register adds the decoration once on Register. Show and Hide called twice are harmless. Re-registering a visible provider moves the decoration to the new view. After Unregister, Show touches no view.